A batch request can report the wrong outcome. If one response comes back empty but a later one succeeds, the failure is forgotten when the batch completes. A listener that subscribes after completion also gets the raw result container, which may differ from what the earlier listeners received. Every listener, early or late, should see the same outcome, and any failed request should mark the whole batch as failed.

Right now OnRequest starts each call with a fresh local error set to false. It only becomes true when that particular value is null. So when the served count reaches the request count, the completion step sees only whether the final response failed. A null from an earlier request is lost, even though its key never made it into _result. AddListener has a second problem: once _done is set, it calls the new listener with _result and not with the dictionary InvokeDone actually handed out. On the error path that is probably a different dictionary, so late subscribers can be told the batch succeeded when it did not.

I plan to keep a sticky _error field. Each call seeds its local error from that field and sets both on a null value, so the existing completion logic needs no change. InvokeDone will store whatever result it is given, and AddListener will replay that stored result. I initialise the stored result to resultContainer in the constructor as a sensible default, which matters for the empty batch that finishes immediately. A test should run a two-request batch where the first response fails and the second succeeds, and check that the batch reports the error. It should also check that a listener added after completion receives the same dictionary as the listeners that were called earlier.